In this view, the check on whether the player's current map counts always answers yes once any map is loaded, even when the map matches none of the listed instances. It should hold only on a listed instance map. Separately, the "Join" button is sized and placed badly.

The map check returns false only when GameScene.Game, its MapControl or the MapInfo is null. Otherwise it returns true unconditionally, so it never looks at the Instances collection this view holds. Anything that relies on it treats every map as a match. I want to keep the null guard and then return whether any entry in Instances has a MapIndex equal to MapControl.MapInfo.Index. If Instances is empty, the result is false, which is the right answer. A test should cover three cases: standing on a map listed in Instances gives true, standing on an unlisted map gives false, and having no map loaded still gives false.

While I am here, I am fixing the "Join" ApplyButton. It is 70 wide at X 400, which probably crowds the controls around it along that bottom row. I am narrowing it to 45 and moving it to X 430. It keeps the same height, the Size.Height - 40 row and its starting disabled state. I still need to look at what sits beside it so the two do not overlap.